The dishwasher DOP mapping no longer builds against the updated dishwasher DTO package. That package now nests its enumerations inside a static `Enumerations` class. It exposes the dishwasher state as a redesigned device-state type, and it models the extras bit-field entries as plain integers rather than on/off enum values. Until the mapper is brought in line, the core library cannot compile, and dishwashers cannot be read or sent a programme selection. Reading the standard dishwasher's state and writing extras in the programme-selection DTO should keep working as before against the new package.

Right now the dishwasher mapper imports `Dop.Dto.DW.Enumerations` as if it were a namespace. It has a `GetStateDetails` overload that takes the plain `DeviceState_`. It assigns `EinAusEnum.Ein` or `EinAusEnum.Aus` straight into each field of `setDTO.Extras_BitField`. In the new DTO package, `Enumerations` is a static class holding the enums. The standard dishwasher state is `DeviceState_Redesign_`, and the extras bit-field members are typed as `int`. All three of those spots fail to compile.

For the import, I switch to `using static Dop.Dto.DW.Enumerations;` so that `EinAusEnum` and its members resolve without qualifying every use. Spelling out `Enumerations.EinAusEnum.Ein` at each assignment would also work, but it is noisier across seven extras.

For the extras, I keep the existing ternary, which sends Ein when the selection value is true and Aus otherwise. I wrap it in an `(int)` cast. Casting the enum keeps the meaning tied to the package's own definition of Ein and Aus, rather than hard-coding 0 and 1 and guessing which is which. The enum's underlying values should match what the bit-field expects, which is probably the case since both come from the same package, but it is worth a glance. The `.Value` access on each `DomainProperty<bool>` stays as it is.

The `GetStateDetails` overload for the standard dishwasher changes its parameter to `DeviceState_Redesign_`. Its body stays the same: it still returns a default `ProtocolDishWasher` without reading the state. The caller in the domain-mapping service has to follow. It should construct `DeviceState_Redesign_` from the DOP bytes and compare against the renamed device-type values, `DeviceTypeEnum.Dishwasher` and `DeviceTypeEnum.Semi_Professional_Dishwasher`, instead of `DishWasher` and `DishWasher_110`. It also imports `Dop.Dto.DW` instead of the old core-internal namespace and checks `StatusEnum.PROGRAMMED`. The ProfiLine overload probably needs no signature change, but it should be checked against the package. The dishwasher mocks also need their `DomainProperty<bool>` construction adjusted to the two-argument form. In that form, `ExtraDryPlus` passes true as its second argument on the first two mock devices.

For tests, the key point is the extras encoding. A selection with a given extra true should produce the integer value of `EinAusEnum.Ein` in the matching bit-field member, and false should give `EinAusEnum.Aus`. This should cover each of the seven extras, including `ExtraDryPlus` on a mock where the second constructor argument is true. A test should also confirm that a `DeviceTypeEnum.Dishwasher` device reaches the redesigned-state path without throwing when its DOP bytes are parsed.